The test project keeps copying the same small helpers from class to class: making a solid-colour bitmap, drawing a control to a bitmap, firing a control's protected event handlers, counting matching pixels in a region, and finding a child control by type. Each test class has its own slightly different version. New button tests are coming that also need to call protected or private methods declared below Control. I want one shared set of these helpers that every test class uses, so that copies can't drift apart and new tests are quicker to write. The existing tests should keep checking exactly what they check now.

JoinTests currently declares three internal static helpers of its own. Solid fills a new bitmap with one colour. Raise looks up a non-public instance method on typeof(Control) and invokes it with one EventArgs. Count walks a rectangle from Left and Top up to, but not including, Right and Bottom, and counts pixels that pass a predicate. RoundFormTests has private copies of Solid and Raise, plus a Child helper that indexes Controls by name and a Pixel helper that draws a control itself. TickerShowsItsInfoButton loops over the ticker's Controls to find the ImgButton, then builds a bitmap and calls DrawToBitmap inline. The same few lines are repeated in several places.

The duplication is the first reason to change this. The second is that Raise only searches Control's own methods. Since Invoke dispatches virtually, that works for overridden handlers like OnClick. It cannot reach a method that first appears on a derived type, though, such as a private timer handler. It also fixes the argument list to a single EventArgs, so a call like ProcessMnemonic with a char does not fit. So the shared class gets a general Call. Call walks from the runtime type up through BaseType using DeclaredOnly, finds the most-derived declaration first, and throws MissingMethodException if no type declares the name. Raise then becomes a thin wrapper over Call. If a type declares overloads with the same name, GetMethod can throw an ambiguity error. That is acceptable for the handlers the tests use, but it is worth remembering.

I am also adding Draw for the render-to-bitmap step, Is(color) for the ARGB-equality predicate used with Count, and Child<T> for lookup by type. Child<T> returns the first match. The ticker loop it replaces kept the last match. These give the same button only if the ticker has just one ImgButton child, which is probably true, but I should check before relying on it. In RoundFormTests the name-based Child is only a one-line indexer, so I will write form.Controls["lblMin"] and similar inline instead of moving it into the shared class. Pixel stays local there but will draw through the shared Draw.

The JoinTests helpers were internal rather than private. Another test class may call JoinTests.Solid or JoinTests.Count, so I need to search for those before deleting them. Any callers have to move to the shared class. I will keep the shared class static and non-public within the CyreZo.Tests namespace, with short names, so that test lines stay readable.

No test assertion should change in meaning. The MDI caption test still expects more than 20 reddish pixels in the 186 by 30 header at (7, 7). After the switch to an image caption, it still expects no reddish pixels and 100 lime pixels, now counted with Is(Color.Lime). The ticker test still expects red at the button's centre after mouse enter. The connect test still waits for both signals. The new button tests should exercise Call on ProcessMnemonic and the Draw and Raise paths, which confirms that the hierarchy walk works for members declared on Control as well as on derived types.